Choosing a game mode has no effect on the level timer: every level starts with its full time whatever mode is picked. Harder modes are meant to give the player less time than the level's normal allowance. The countdown should start from the time the selected mode allows.

When a level starts, GameController places the player at the level's spawn point. It then runs a switch on Singleton<GameManager>.Instance.mode, where the mode cases reduce GameManager.TIMER.RemainingTime. After the switch, RemainingTime is set to the level's LevelTime. That assignment overwrites whatever the mode did, so the mode cuts are lost before StartCoroutine(GameManager.TIMER.StartTime()) begins the countdown. The fix is only about order: set RemainingTime to LevelTime before the switch, so each case cuts from a fresh full value and the countdown starts from the cut time. I keep the existing per-mode cuts and don't compute the mode time inside the assignment, because the switch already holds that logic.

Tests should pin down two things. Mode 1 should still start level 2 at its full time, 90. Modes 2 and 3 on level 1 should start at 30 and 40. The stale comment about the mode having no effect also needs to go.